When a composite HL7 data type is written or read, its plain primitive parts are run through the message's escape and unescape step one extra time. Plain parts are simple components such as ID, IS, NM, ST or TX, inside composites like the price structure with its type, from, to and range components. A value containing a separator or escape character can end up escaped twice on output, or unescaped twice on input, so it does not survive a write and read round trip. Each component should be escaped exactly once, consistently across every composite type.

Right now the price composite builds its string by calling GetFieldValue on PriceType, FromValue, ToValue and RangeType, then passing each result through message.EscapeText before appending it, followed by the component separator for all but RangeType. Parsing does the reverse: each non-empty item is passed through message.UnescapeText before SetFieldValue. Other composites follow the same pattern for their primitive members, including the quantity, invocation event, financial class, discharge location, version ID, delay-days, channel sampling frequency, parameter value and specimen collection method classes. Their nested composite members are not escaped here. They go through a separator swap instead, as the existing comments say.

The escaping is probably already applied elsewhere, most likely inside the primitive types' own GetFieldValue and SetFieldValue, or at the field level. I still need to confirm which. Either way, the extra call in the composite layer makes primitive parts get the treatment twice, while composite parts get it once. That asymmetry is the bug. I will drop the extra EscapeText and UnescapeText calls so the raw component text is appended on write and passed straight to SetFieldValue on read. Adding more escaping elsewhere to compensate would only deepen the mismatch. The fix has to be applied to every composite class with the same pattern, not just the price one. Comments that describe the free-text or NM part as "the only one escaped" need rewording so they still make sense.

Some behaviour does not change. Empty items are still skipped on parse, and trailing empty components are still trimmed. Appending a null string to the builder adds nothing, so absent components still produce empty slots. I should check that EscapeText on null behaved the same way. Tests should round-trip text that holds separator and escape characters inside a primitive component of a composite, for example ST or TX. They should check that exactly one level of escape sequences appears in the encoded output and that the value decodes back unchanged. Plain numeric values should also come through unaltered.